The scene-extras tests spell out the Play-scene setup and the handle-drag and capsule-tap sequence by hand, in their own copy of what the play tests already do. The evolve and sparkle checks also miss two things: that the evolve effect has really appeared before the sparkle tap, and that a replayed sparkle switches itself off at its end. The steps should be shared so the suites stay in step, and those gaps closed.

Today the Uma extras test checks that the sparkle Animator is disabled and then enabled after tapping SparkleButton, and that EvolveEffect(Clone) is gone 0.2 s later. It never checks that the evolve effect existed to begin with, so a missing effect would pass the null check for free. It also stops before the replayed sparkle ends. I add a NotNull check after the first 1.1 s wait. Then, after a further second, I assert that the Animator is disabled again, which pins down that a second play ends the same way the first does. The camera-aspect test and the NewEffect part repeat the "save isAssented, start Play" setup and the raw drag/tap commands.

The play tests already have private helpers for these steps. I move them up into GameTest as protected StartPlay, Turn, Open, OpenCapsule and Draw, so every suite can use them. Open stops right after the second tap, before the 4 s reveal wait. That lets NewEffect be checked 1.5 s in with an explicit wait, matching the timing the inline sequence had. The timing of the drag, a 1.5 s wait after it, then tap, wait 1, tap, is unchanged. PlayTests drops its private copies and uses the shared ones, including Turn and Open in its ad-capsule loop.